Every caller of the vital-stat change methods on CharaState (HPChange, StaminaChange, HungerChange, ThirstChange, FatigueChange, InfectionChange, RadiationChange) has to spell out every boolean flag, even in the common case of a flat, non-percentage, non-max, non-crit change. SetActionTime likewise always needs an explicit value. Call sites end up long and noisy, with strings of false that are easy to misorder. I want the common case to be callable with just the direction and amount, and SetActionTime with no argument, while existing calls keep behaving exactly as they do now.

Right now HPChange takes isPlus, vl, isPer, isMax and isCrit, all required. The other vital methods (StaminaChange, HungerChange, ThirstChange, FatigueChange, InfectionChange, RadiationChange) take isPlus, vl, isPer and isMax, also all required. SetActionTime(int vl) needs its value too. Most callers probably just want a flat adjustment and pass false for every trailing flag. That repetition is where argument-order mistakes creep in.

C# optional parameters fit this directly. I make isPer, isMax and isCrit default to false, and leave isPlus and vl required, because direction and amount have no sensible default. Overloads would be the other way to do it, but with seven methods that means a lot of near-duplicate signatures for the same result. Defaults keep each method as a single definition. For SetActionTime I default vl to 100. The doc comment says adrenaline keeps actionTime at 0 so sprint costs don't block regen, and the method body goes on to check isAdrenergic after the assignment. A parameterless call therefore still goes through that path, so the adrenaline override keeps working. I should still check that 100 matches the value callers typically pass before I rely on it.

Existing call sites that pass every argument compile and behave as before, since the defaults only fill in omitted trailing arguments. One thing to keep in mind is that C# bakes default values in at each call site. Callers that rely on the defaults are tied to whatever the defaults are at compile time, so they need rebuilding if a default ever changes. Other files are being updated to take advantage of the shorter form, and each simplified call needs checking so that it really did pass false (or 100) for what it drops. If a call passed true for any flag, dropping it would silently change behaviour. Callers using reflection or SendMessage-style invocation probably deserve a look, because they don't get compiler-supplied defaults.

For tests, I want to pin down that HPChange(true, 10) behaves identically to HPChange(true, 10, false, false, false), including the clamp to maxHP and the out-of-combat floor at 1. The same goes for a two-argument call to each of the other vital methods against its full-argument form. SetActionTime() should set actionTime to 100 when isAdrenergic is 0. When isAdrenergic is positive, it should still go through the adrenaline handling, which keeps actionTime at 0.